Failed requests in the call endpoints (answering and placing Agora calls) and throughout the other request helpers are not really retried. Each helper passes a request that has already started to the retry helper, so every retry just sees the same finished outcome and no new request is sent. Also, when a call request fails, the trace logger receives the full form content, credential fields included. Retries should send the request again, and trace logs should keep the form fields for diagnosis but leave out credential values.

Right now `AnswerCall` and `CallUser` build a `FormUrlEncodedContent` from `dictionary` and call `ApiResponseParser.Client.PostAsync(...)` directly as the argument to `ExecuteWithRetry(..., 4)`. That expression runs before the helper gets control, so the helper holds one `Task` that is already in flight. Awaiting it again after a failure gives back the same result or the same exception. The retry count does nothing useful. The same pattern appears at every call site in the request classes: general data, events, ads, search, groups, market checkout, albums, and `create-call`.

The fix is to have `ExecuteWithRetry` take a factory, a `Func<Task<HttpResponseMessage>>`, and call it once per attempt. Each call site then passes `() => Client.PostAsync(...)`. This is a signature change, so every caller across the project has to move to the lambda form in the same change, or it won't compile. I'm choosing a delegate over, say, passing the URL and content separately because it keeps the helper agnostic about the HTTP verb and content type, and each caller stays a one-line edit. One thing still needs a look: the lambda reuses the same `formContent` instance on each attempt. I need to check that the runtime we target doesn't dispose request content after a send. If it does, the factory should build fresh content inside the lambda.

For logging, I'll stop handing `formContent` to `ApiTraceLogger.SendFormUrlEncodedAsync`. Instead I'll pass `Auth.WithoutCredentials(dictionary)`, which filters the source key/value pairs. That means `SendFormUrlEncodedAsync` needs an overload that accepts the filtered pairs, and some call sites don't pass a method name, so that argument probably stays optional. Working from the dictionary also avoids reading a content stream that may already have been consumed. The access token is appended to the URL rather than the form in these methods, but other helpers put `access_token` in the form body. The filter should probably cover that key and any similar ones.

Tests should check that the factory is invoked again after a failed attempt, and that it stops after the first success. They should also pin down how many total invocations the `4` allows, since it's unclear whether that counts attempts or retries. For logging, a test should confirm that the payload from the empty-response and error branches of `AnswerCall` and `CallUser` still includes the ordinary fields and contains no credential keys.